The parsing and serialization helpers on UtilityIFC.Options have opaque names like hfs, hft, hfp, hgf and hgi. Nobody can tell what they do without opening them. Entity classes such as IfcIndexedElement should call them by names that say what each one does, so the read/write code is readable and reviewable.

Right now IfcIndexedElement splits its definition string with Options.hfp, reads ReferenceIndex with hfs, and writes it back with hft after the base STPData and the LookupString(5752) separator. The comments stress that read order and write order must match. Checking that by eye is hard when the conversion helpers have meaningless names. The same trio appears across many entity classes, including IfcCartesianTransformationOperator3D, GlobalOrLocalStyledItem, PairedIndexItem and ResourceObject. Circle2 also uses hgf/hgi for real values. So I am renaming them to Split, ParseRefValue, FormatRefValue, ParseReal and FormatReal, not wrapping them or adding comments at every call site.

This is a pure rename. Field order, separators and the base-first ordering all stay the same, so behaviour should not change. Every caller has to switch together or the build breaks, including fully qualified ones like DALSALIO.IFC.UtilityIFC.Options. That covers many files beyond this one, plus doc comments that mention hft. A round-trip test should pin this down: parse a record, serialize it, and confirm the output matches the input.